The tests for the help menu and the update check depend on `Application.ProductVersion`. When the build adds a "+commit" suffix to the product version, the fourth number no longer reads as a plain number. The tests then break, and a release that raises only the last number may not be recognised as newer. I want the update-check tests to use the program's real four-part version, as set in the .vbproj Version. There must be a test proving that a published version newer only in its last number counts as a new release. The help-file setup should also build its paths reliably.

Today `NewerVersion` splits `Application.ProductVersion` on dots, adds one to the major number and returns "major.0.0.0". The ordering test does the same split and then calls `CInt` on the parts. That works only while the first two parts of the product version are clean numbers. Once the informational version gets a "+commit" tail, the last dot-separated piece is something like "0+hash". `CInt` can't parse it, and any comparison of that fourth number is meaningless. The comment I'm writing in the new test says exactly this: with the suffix, the fourth number cannot be compared.

I'll read the version from `FileVersionInfo.GetVersionInfo(GetType(Form_Main).Assembly.Location).FileVersion` instead. That is the plain numeric version from the project's Version. I'm also making `NewerVersion` take an optional index for which part to raise. It defaults to 0, so the existing callers still get a newer major number. With `NewerVersion(3)` I can build a version that differs only in the last part. The edge that matters is that `FileVersion` has four parts. It normally does, but index 3 would fail otherwise. Raising one part in place, rather than zeroing the later parts, is fine here because only the raised part has to compare higher.

The old test checked that an older major number wins over a newer minor one. I'm replacing it with a test that publishes `NewerVersion(3)` and asserts that `CheckNew` returns True. The last part is the case the suffix puts at risk, so that is the one the test should pin down. `CheckNew` itself probably compares against `ProductVersion` too. It still needs a look, and may need to read the file version the same way, or this test will fail.

Separately, the help and release files are copied from `AppDomain.CurrentDomain.BaseDirectory` joined to the file name by plain string concatenation. I'll use `Path.Combine` so the paths don't depend on whether the base directory ends with a separator. The copy targets stay the same.